The simulation reports are wrong. The coverage check never counts a trial as right, so the failure rate is meaningless. The right/wrong tallies also carry across all trials of a round, so "wrong" can go negative. Cure rolls are biased by one point, and the "Simulation run N times" text and the uncured pile counts use a formula tied to the increment rather than the real number of rolls. Each run stacks another line onto the chart. Bad input for the constant or an increment of zero is silently accepted. I want honest, per-trial results that match what was actually simulated.

Each of the 100 rounds in the main loop runs `constantStatic` trials. `timesWrong` and `timesRight` are currently reset once per round, not once per trial. `timesWrong` is then computed as `sampleSize - timesRight` from that accumulated count, so once `timesRight` passes `sampleSize` it goes negative. The comment already admits this. Every trial should be judged on its own rolls, so I'm moving the reset inside the trial loop. That keeps `timesWrong` a per-trial figure.

The right-counter never fires anyway. The check requires `increment < confidenceIntervalLow && increment > confidenceIntervalHigh`. For a real interval, where low sits below high, no value can satisfy both. The intent is clearly "the interval holds the true difference", so I'm flipping it to lie strictly between the two bounds. `increment` is an integer percentage, and the bounds are probably proportions, so I'll compare `increment / 100f`. I considered rescaling the bounds instead, but dividing the increment touches one expression and leaves the interval maths alone.

The rolls are off too. `Random.Range(0, 99)` with the int overload yields 0..98. Testing `<= percentage` against that passes percentage + 1 of 99 values, which overstates every cure rate. Rolling `Random.Range(0, 100)` and testing `< percentage` passes exactly `percentage` of 100 values. A percentage of 0 now never cures and 100 always does. I'm applying the same fix to both the ZomBGone and Ceretrexone loops.

The reporting formulas use `(100 - (1 + increment))` as a multiplier. That gives 188000 total and 94000 per cure for sample size 10, constant 100 and increment 5. It has nothing to do with the 100 rounds the loop actually runs. Both the "Simulation run" text and the inverse (uncured) counts in `WaitForAnim` should use `sampleSize * constant * 100`, doubled for the total. That gives 200000 and 100000 for the same inputs.

Three smaller problems ride along. First, the chart adds a new data set every run and never drops the old one, so I'm clearing `DataSets` before adding. Second, `UpdateConstant` passes `constant` straight into `int.TryParse`, so a failed parse writes 0 and the trial loop runs zero times. I'll parse into a local and return early on failure, keeping the previous value. Third, in the increment validation, `increment` of 0 matches neither branch today, so `dgafOk` keeps whatever it had. A failed parse also lands on 0 there. Changing the guard to `<= 0` marks both as invalid.

The existing test assertions move from 188000 to 200000 and from 94000 minus cures to 100000 minus cures. The key new check should catch the coverage logic specifically. With samples of 4 and an increment of 20, about one trial in thirteen should fail across the run. So after a fresh run with those inputs and a large constant, the last entry of `incorrectPercentages` should land in a tolerant range, say 4 to 12. Under the old code it would sit at 100 or go nonsensical. A wide range keeps the test stable against randomness while still catching a condition that never or always matches. Other callers of these counters, and the paired changes elsewhere, still need a look to confirm nothing relies on the old totals.